The foreign-key value editor in the query definition screens no longer builds: its customer and generic entity pickers call the select-entity-from-list dialog with argument names (default filter, context, multiselect, selected ids, grid options, entity type, narrow image, title, site-params flag) that the dialog's constructor no longer takes. The pickers need to open again as single-select lookups, with the current value preselected, the same default filters, and no logical-operator controls.

In ForeignKeyOperatorAndValueViewModel, both the customer picker and the generic CreateSelectEntityDialog build QueryDefinitionSelectEntityFromListDialogViewModel<T> with ten named arguments. The dialog's constructor has been consolidated, and other callers are being moved to the same vocabulary: filter, selectContext, isLogicalOperatorVisible, isMultiSelectMode, preselectedIds, plus optional extras such as selections, queryDefinitions or overrideDisplayToken. The allergen and declaration callers each used their own names (historyVisibility, selectedItemIds, multiSelect, includeAllItemsOption), so that drift is what I'm clearing up here.

I map each old argument across: defaultFilter becomes filter, with the customer case keeping the Id not-equal -1 filter and the generic case keeping the combined base/custom filter; context becomes selectContext; multiselect false becomes isMultiSelectMode false; selectedIds becomes preselectedIds from Value.SelectedIds; overrideDisplayToken stays null. I pass isLogicalOperatorVisible false, as the other callers do, because a foreign-key value picker only picks values and has no use for and/or operators. gridOptions, entityType, title and isSiteParamsAlternative were all null or false, and I drop them. I still need to look at whether the dialog now defaults to the narrow image and the grid options these callers had before, since useNarrowImage was explicitly true and nothing replaces it.

A test should check that both pickers open in single-select mode with Value.SelectedIds preselected, that the customer picker still leaves out the -1 row, and that the logical operator section stays hidden.